Callers of DataManager, such as the new depreciation-import test, want to set the table shape in an object initializer under a clearer name than `T`, and to empty the data with a plainly named call. Today only `T` and `Close()` exist for this, which reads poorly at those call sites.

DataManager keeps its tables in `T`, and its setter wires `Tables.CollectionChanged` to `Tables_CollectionChanged`. `Close()` calls `New()` and then sets `IsDataAlive` to false. The new GenkaImportTests builds a DataManager with `DataSet = new GenkaData31.DB()` in an initializer, so DataManager needs a settable property of that name. That caller code is probably shaped this way elsewhere in the project too. I make `DataSet` a plain alias whose getter and setter go straight through `T`. A separate backing field would skip the event wiring in `T`'s setter and leave two copies that drift apart. For the same reason, `Clear()` only calls `Close()`, so emptying data stays one code path and leaves `IsDataAlive` false.

Because both are pure forwards, there are no new edge cases. A null `DataSet` behaves exactly like a null `T`. Any other callers that expect `Clear` or `DataSet` still need a look. A test should pin down that setting `DataSet` makes `T` the same instance with its events hooked, and that `Clear()` leaves `IsDataAlive` false with T's rows emptied.